A tidy-up across the UFOs.Logic code. Redundant casts, throwaway temporaries and repeated font assignments clutter the code, and a local in the disc's angle-based Shoot shares its name with the position field. The code should read cleanly and behave exactly as before.

In the angle-taking Shoot overload, a local called `position` holds `this.position` plus a unit vector from `Vec2f.FromAngleRad(angle)` and is then passed to the point-based Shoot. That local shares its name with the field, which makes it easy to misread which one is meant. I'll pass the sum straight to Shoot. In the collision loop over `GameManager.collidableObjects`, `col != (this as ICollidable)` casts for no reason. Comparing `col != this` should still be a plain reference comparison. A C# operator on the disc class needs only one disc operand, so one taking an ICollidable could still apply with `col` typed as ICollidable. So I'll check that no equality operator is defined before relying on it.

The same sweep touches other files. It drops `((IDisc)myDisc)` casts, reuses the already-assigned `font` instead of reassigning MainFont, and removes the `+ 0f` and extra `(float)` in the accuracy divisions, where the existing float cast on the numerator already makes the division floating point. Tests should pin down that a disc ignores itself in collision checks, that shooting by angle still fires in that direction, and that the accuracy text shows NaN when no shots have been fired.